Several local names in the frog and tongue scripts describe something other than what the variable holds. The tongue script keeps a value called `speed` that is really the duration of each tongue leg. It also calls the collider it touches `tongueObj` even though that object is the thing the tongue hit. Similar misleading names turn up in the grid, frog manager, UI and animation scripts. These names make the catch and timing logic easy to misread. I want the names to say what the values are, with game behaviour left exactly as it is today.

In the tongue script, `speed` is computed as `(targetPos / 2f)*0.04f`. It is then passed as the "time" argument to both `iTween.ScaleTo` calls, first in `initAnim` and then in `hitTarget`. So it is a duration per leg. It grows with tongue length, which is what the comment above it says. Calling it `speed` suggests the opposite relation, because a larger value here means a slower tongue. I'm renaming it `legTime` to match the comment's "each leg's time" wording. I'm not changing it to an actual speed and deriving the time from that. That would change the arithmetic, and I only want clearer names.

In the trigger handler, `other.gameObject` is stored as `tongueObj`. That object is whatever entered the trigger: its tag is checked against "fly", its parent becomes `flyObj`, and its name is compared with `currFrog.name` to decide whether the catch counts. Calling it `tongueObj` reads as if the code compares the frog with its own tongue. `hitObj` says what it is.

These names are locals and private fields. Renaming `speed` should be safe, but I still need to check that no other code, such as a `SendMessage` string, refers to it by name. The public fields `targetPos`, `flyPrefab`, `ScriptHolderObj` and `currFrog` keep their names. Renaming any of those would drop values set in the Inspector and break the assignments in FrogManager. The same approach applies in the other scripts: `tagName` becomes `frogName` because it sets an object name, not a tag. `swapVeloctiy` becomes `swapTime`. `gamemode` becomes `frogCount`, which is the frog-count multiplier the comment describes. A few generic locals get clearer names as well. For verification, the tongue should still reach `targetPos` and retract in `legTime` each way. A catch should still need matching frog and fly names. Point awards should still scale with `FrogList.Count`.